The comment above the line that sets the activity write-off list view to no sorting is hard to follow. It should say plainly that the rows keep their loaded order of client, date and start time, which the preview depends on. It should also explain why no sorter is used.

In ucActivityWriteOff the code loads the columns and calls SetupLVCtrl on lvActivity, then sets lvActivity.Sorting to SortOrder.None. The comment above that line is terse. Its second clause, "no sorter, which drops it", leaves unclear whether "it" means the loaded order or something else. It also says Mono keeps "equal rows" in order only up to 16 rows, which does not say that the rows at risk are one client's rows. The code itself is right, so I only change the comment. It should say that the rows stay in the order they are loaded in (client, date, start time) and that the preview walks that order. It should also say that None removes the sorter, because Mono's sort keeps one client's rows in order only up to 16 rows.

Nothing else needs to change and behaviour stays the same, so there is nothing new for a test to pin down. If a test exists, it would check that a client with more than 16 activities still previews in date and start-time order.